The bot battle test waits for a bot to apply a skill, but a bot's cast can now be cut short when the bot is hit. In a firefight the skill may never be applied, so the test can fail even when bots behave correctly. The test should still prove, within the time limit, that bots start using skills, take damage and move.

Today the test subscribes to UnitStartApplySkillSignal and collects instance ids. It runs until one of those ids belongs to a bot, with a 20000 limit. After that it asserts that at least one bot moved more than 2 units from its start and that the bots' total hit points dropped. Casting now subscribes to the getting-hit signal once it starts (_isGettingHitSignal), so a cast started under fire can be interrupted before the apply stage. In this scenario bots are being shot, so the apply signal is an unreliable marker. Turning interruption off for the test would hide the behaviour the game now relies on. Instead I watch the state of every skill on every bot, including AllSkillsIncludeTransformable, and set a flag as soon as any of them reaches SkillState.Casting. The flag marks that the bot chose to use a skill, whether or not the cast finishes.

The hit-point check moves into the RunUntil condition. A bot might start casting before taking any damage, and checking hit points once afterwards would race with the fight. The distance assertion stays after the run. For imports, System.Collections.Generic and the signals namespace are no longer needed. I need the skill model namespace and System, which the Subscribe call probably needs. The subscriptions live no longer than the container scope, so I don't dispose them. The ApplyCooldown cast is loosened to a safe "as" check, so units that are not HumanUnit can start a cast without a cast failure.